GetOrBindAsync in the EF Core RTK account repository has two separate lookup-and-return paths, which makes the bind rule harder to follow than it should be. I want one straight flow with the same behaviour: return a device's existing account untouched, otherwise bind a free one.

Right now the method queries RtkAccountManagements for an account whose DeviceNo equals the device, returns it at once if found, then runs a second query for an account with a null or empty DeviceNo and, if one exists, stamps DeviceNo and BindTime. I can merge the two lookups with a null-coalescing chain and keep a single bind branch. The branch must not fire for an account the device already owns, so it runs only when account.DeviceNo differs from deviceNo. That keeps an already bound account's BindTime as it was. A null or empty deviceNo still resolves through the first query, the same way it does today. Whatever follows the bind, presumably the save, should stay as it is.

The tests should pin down the behaviour rather than the structure. Binding "dev-1" returns the seeded account. "dev-2" and "dev-3" each take a free account, and "dev-4" gets null once the free ones are used. Afterwards, exactly two rows should have a BindTime past DateTime.MinValue, which proves the pre-bound account was not re-stamped. Soft-deleted rows, both bound and free, must never be returned. That probably depends on a query filter elsewhere and is worth its own test.